In the sequence diagram editor, several things go wrong once elements are moved or deleted. When a lifeline is deleted, the next lifeline can be placed on top of one that is still on the panel instead of into a free slot. After an action is dragged or resized, a new action can land on an action lower down the same lifeline. A lifeline's minimum height can end up too short when its actions are out of order, and the dependency properties for the drag thumb templates are registered under inconsistent names. Each of these should place or size elements without overlap.

The lifeline is created at ParentPanel.LastLifeLinePosition, and removing one just subtracts 130 from that value. That only holds if the deleted lifeline was the last one. If I delete a lifeline from the middle, the position moves back onto a slot that the rightmost lifeline still occupies, and the next new lifeline lands on top of it. Instead of adjusting a counter, I want the panel to work out the first free slot. The panel now gets a SetLastLifeLinePosition that starts at 20, steps by 130, and skips any slot where a lifeline's left edge is within 110. That way a freed middle slot is reused and a lifeline the user dragged slightly off-grid still blocks its slot. Remove calls it after taking the lifeline out of LifeLines, so the deleted one is not counted.

Actions have the same problem. The drag and resize thumbs set LastActionPoint to 5 below the action just moved. If that action is above another one, the next action lands on the lower one. I'm adding SetLastActionPoint on the lifeline. It resets to 80, as at the start, and takes the maximum of each connected action's top plus Height plus 5. The thumb handlers call it in place of their own calculation. I read Height rather than ActualHeight because the resize thumb has just assigned Height and layout has not run yet. The drop path used ActualHeight before, so this is a small behavioural change worth a look. It's probably fine because actions have explicit heights.

SetBoardPoint compares only each action with the one before it. With three actions where the first is lowest, the last pass can set MinHeight from the middle action and cut the lifeline short. I'll track the index of the lowest action seen so far and compare each action against that. Moving `low` only in the else branch keeps it on the lowest action. The single-action case after the loop stays as it is.

The DragThumbTemplate attached properties are registered as "HorizontalThumb" and "VerticalThumb" in different classes. I'm registering them as "DragThumbTemplate" so the names match the property, and Message and Action get the same fix. For tests, I'd check these cases. Deleting a middle lifeline and then adding one should fill the gap. Dragging an upper action and then adding one should place it below the lowest. An action list whose lowest entry comes first should still set MinHeight from that entry.